Each function version's GetDeviceSetting converter in the setup SDK builds and reads message types from its own per-version message library. Those are MessageSetup2_5Library, MessageSetup4_1Library, MessageSetup4_2Library, MessageSetup4_9Library and so on. The setup sequence is moving to one message library, MessageSetup5_2Library, for every function version, with the version sent to the device taken from the device communication setting. The V2_5 converter still references MessageSetup2_5Library types, so it no longer fits that sequence. Retarget it so V2_5 GetDeviceSetting requests and replies use the shared library with no change in behaviour.

The V2_5 converter has two static methods. ToReqMessage takes the SDK's ReqGetDeviceSetting and copies SettingType into a new MessageSetup2_5Library AppReqExtGetDeviceSetting through CopyValue.CopyTo, using a one-row parameter table. ToResSdkIF takes a MessageSetup2_5Library AppResExtGetDeviceSetting and maps it back to ResGetDeviceSetting. The setup sequence now drives a single MessageSetup5_2Library MainControlManager and stamps each request with the function version from the device communication setting. That means the converters must hand that sequence MessageSetup5_2Library types. The V4_1, V4_2 and V4_9 converters are being retargeted the same way, and V2_5 has to follow or it won't type-check against the shared sequence.

The smallest fix is to swap the namespace prefix on the return type, the constructed Result and the ToResSdkIF parameter, and leave the mapping tables alone. CopyValue works on member-name strings, so the SettingType row, and probably the response rows, keep working as long as MessageSetup5_2Library exposes the same member names. I need to check that the 5_2 AppResExtGetDeviceSetting actually has every setting group the V2_5 response table maps. If the newer library renamed or dropped any of them, CopyTo might skip them without error, or it might fail. I'd rather spot that now than rewrite the table.

Callers in the V2_5 path that still pass MessageSetup2_5Library objects will need the same update, and the project reference to the old library may become unused. A test should build a ReqGetDeviceSetting with a SettingType and check that ToReqMessage returns a MessageSetup5_2Library request carrying that value. A second test should feed ToResSdkIF a populated 5_2 response and check that Result, SettingType and each mapped group come through.